Several tests capture console output by hand: they save Console.Out, swap in a StringWriter, run some actions, then restore stdout. The same boilerplate is copied in the settings and run tests. It is noisy, easy to get wrong, and hides what each test is actually checking. Tests should capture printed output in one concise, shared way.

Today the FollowUs test in SettingsTests and the revive-choice test in RunTests each repeat the same few lines. They keep the old Console.Out, redirect to a fresh StringWriter, click and advance the engine, restore stdout, and then read the writer's text. The only part that differs is the actions in the middle. The Play static helper class already holds shared test actions like Click and Shown, so a method on it that takes an Action and returns the captured string fits well. Each test shrinks to a lambda plus its assertion. RunTests then no longer needs its System and System.IO usings. I considered IDisposable scope objects, but they are heavier for what is a single wrap around a block.

I'm keeping the helper's behaviour exactly the same as the inline code, including that stdout is not restored if the action throws, because I'm not adding a try/finally here. The assertions must stay the same. The settings test still expects the page, web, page order of "[OpenURL]" lines. The run test still checks that "rewarded video" appears only for the Video choice. Both tests passing unchanged is the check.